In the 3D view, setting the width of a cone or cylinder does nothing: it snaps back to the current depth. For example, with depth 10, setting width to 25 returns width to 10. A sphere-like shape likewise resets all three dimensions to the depth. A width edit should take effect and carry over to the linked dimensions, so users can resize these objects through width.

Right now, when a "Width" change arrives on m_size for a cone or cylinder, the handler copies m_dDepth into m_dWidth and pushes it back through SetCurrentValue on WidthProperty. Depth always wins, and the user's width is discarded. In the branch that keeps all three dimensions equal, a "Width" change sets t from m_dDepth, so every dimension stays at the old depth. I want the new width to be the source in both places. In the cone case I copy m_dWidth into m_dDepth and call SetCurrentValue on DepthProperty. In the uniform case t becomes m_dWidth. Pushing depth back into the width property cannot work, because the width value the user just set has to stay.

Setting DepthProperty probably raises its own change notification. I should check that the depth branch handles it without bouncing the value back or recursing, since width and depth are then already equal. I'll also update the comments so the examples read: width 25 makes both 25, and width 30 makes all three 30. Tests should set depth to 10, change width to 25 on a cone or cylinder and expect both at 25. In the uniform case, width 30 should give 30 for all three.